The XMI namespace URI is written out separately in the importer base, the exporter base, the XmlReader helpers, the element wrapper and an inline lookup. That invites drift between export and import. I want a single shared definition that every reader and writer of xmi:* attributes uses, with behaviour unchanged.

Right now XmiElement keeps its own private copy of the XMI namespace and reads attributes from its wrapped Element. The importer base has another private copy and calls xmlReader.GetAttribute with "id", "uuid" and "type" directly, even though XmlReaderExtensions already provides GetXmiId, GetXmiUuid and GetEntityTypeName, each with a third copy of the constant. The exporter has a public constant, and one subtree check hard-codes the URI inline. I want one internal constant on XmlTokens, because that class already holds shared XMI names. The exporter's public constant goes away; other code that depends on it probably needs a check.

XmiElement gets an internal static helper that takes any XElement. The subtree check can then reuse it instead of the literal, and the instance method delegates to it. The importer switches to the extension methods where they exist. The "ouid" lookup keeps a direct call with the shared constant. Tests should confirm that exported xmi attributes still round-trip on import and that missing attributes still yield null.